The SVG exported for text objects comes out broken on machines whose regional settings use a comma as the decimal separator. The font size and x/y coordinates then appear as values like "12,5". SVG only accepts dot decimals, so output must be the same on every locale.

The text object builds its SVG element by string interpolation. When FontSize differs from 14, it calls FontSize.ToString() for the font-size attribute. The x and y attributes take TopLeft.X and TopLeft.Y directly. Both paths format numbers with the current thread culture. Under a locale such as German or Russian, a fractional value is written with a comma. The attribute then fails to parse, and a renderer probably drops or misplaces the text. I'll pass CultureInfo.InvariantCulture explicitly to each ToString call and add the System.Globalization using. That keeps the fix local and visible, unlike changing the thread culture globally, which would affect UI formatting elsewhere.

Whole numbers print the same either way, so only fractional values are affected. Other objects that emit SVG probably have the same pattern and still need a look. A test should set CurrentCulture to something like de-DE and assert that a text object with fractional coordinates and font size emits dot decimals.